In the email utility's filename helpers, the local variable that holds the position of the last period is misspelled as "indexOfLastDote". This is a small readability fix. It should read correctly so the code is clearer to maintain, and it must not change behavior.

Two helpers in this utility work on a file name. The first returns the extension, the substring from the last '.' onward, or an empty string when there is no dot. The second returns the name without its extension, the substring before the last '.', or the whole name when there is no dot. Both store the result of LastIndexOf('.') in a local called indexOfLastDote. "Dote" is a typo for "dot", and it makes the code read oddly.

I'm renaming the local to indexOfLastDot in both methods, including each comparison with -1 and each Substring call, so neither method is left half-renamed. It is a method-local variable, so nothing outside these two methods refers to it and no other code needs to change. The logic stays exactly the same, including the early return of fileName before the lookup. Existing tests for extension extraction and name stripping, such as names with no dot or with several dots, should pass unchanged.